Callers across the codebase talk to ReplayManager through a scatter of names for the same two ideas, "are we recording?" and "store this replay event". In this spawner it is CreatingRecord and SaveRecordEvent. The replay API should be used one consistent way everywhere, so it reads clearly and cannot quietly diverge.

When a unit is spawned here, the code checks ReplayManager.Instance.CreatingRecord. If that is set, it works out the hitpoint and damage upgrade points, speed and hitpoints, then passes a SpawnUnitEvent to SaveRecordEvent. Elsewhere the same ideas go by isRecording, IsRecordMode, IsPlayingRecord, add, SaveEvent, RecordEvent and RegisterEvent. The cause is naming drift, not broken logic. I am settling on IsRecording() for the recording check and AddEvent for storing events, both already on the manager. Keeping the old names as aliases would be less churn. But every alias is another spelling a reader has to confirm means the same thing, and another chance for them to drift apart.

In this file only the two call sites change. The SpawnUnitEvent arguments and the upgrade-point calculation stay exactly as they are. Whether the old members can then be dropped from ReplayManager still needs a look, since other callers may use them. A test should check that spawning a unit while recording adds exactly one SpawnUnitEvent with the same data as before, and that spawning while not recording adds none.